The Player's finger can't play quest 2's tutorial on its own. When that tutorial's lessons wait on the player to target an enemy, fire the charged leader's skill and confirm it, or tap the super chain, the finger only taps the popup pointing at them, so the quest stalls. The end-to-end test works around this by jumping to the skill lesson and firing the skill through reflection. I want the finger to get through every lesson from the weakness lesson to the win, so the test covers the real taps. On the board it should also build the longest chain available and never chain mines.

Today the finger looks at the top popup as a SimpleMessagePopup. If one is there, it taps its middle button when the popup is enabled and stops there. Otherwise it goes on to the dialogue and the board. On the board, Chain tries every triple of touchable cells and returns the first three neighbouring cells of one value. Touchable only requires a positive value, an enabled collider and an active object. That is enough for quest 1. Quest 2's tutorial (tutorial index 1) is different: in some sub-steps the popup only points at the thing to tap and the lesson waits for that tap. The finger keeps pressing the popup, or nothing, and the lesson never moves on. The test therefore forces the state to 3.1, charges the leader itself and invokes UIAllySkill.Execute through reflection.

I'll add a lesson check that runs before the message popup is tapped, but only once any message popup is enabled. A disabled popup now ends the frame's turn outright, so the finger never reaches past a popup that is still animating in. The check applies only while QuestController's tutorial is enabled, its Index is 1 and a battle exists. At 2.3 it taps the target button of the enemy the lesson points at, found with TutorialGetEnemyWeakerThanLeader. At 3.1 it taps the leader's UISkill button. Once a SkillFirePopup is on top, it waits until that popup is enabled and then taps its OK. At 4.4 it taps the super chain's button, but only when TapEnabled is true. If none of these apply, the usual popup and dialogue handling runs.

The enemy's target button and the leader's skill button are NGUI UIButtonMessage buttons, not SimpleButtons, so the existing Tap doesn't fit them. I'll add a small Click that does what UICamera passes: OnPress true, OnPress false, then OnClick, sent through SendMessage. It refuses a button that is null, disabled or inactive, and then the finger simply tries again on the next frame. I considered calling the targeting or skill methods directly, as the test does, but that skips the path a real player uses and would hide broken prefab wiring.

For the board, I'll replace the first triple with a depth-first search for the longest chain. It starts from each touchable cell, extends to unused touchable neighbours of the same value, keeps any chain of at least three that beats the best so far, and stops extending at eight. Once a chain of eight has been found, it takes that first one and stops. The cap keeps the search bounded and still gives the super chain step long chains. Touchable will also exclude cells whose value is SG2.WeaponType.Mine, since chaining a mine probably isn't what a player is meant to do and could stall or harm the run.

Other parts have to match. The Quest scene set-up needs a SkillFirePopup prefab on the ally skill UI, so a tap on a charged ally actually opens one. The enemy targeting button needs its target set to the targeting object, with the function OnTargetTap, so a click reaches it. The header comment should describe the new taps.

The test should now start quest 2 at step 2, drop the reflection and the manual charge, and let the finger play. It should record that a SkillFirePopup appeared, check that when the lesson reaches 3.2 every hit the skill's data lists has landed, and check that the quest goes through the super chain to its win and mission clear within the time limit.